The background job that picks up confirmed online orders, acknowledges them with the cloud and prints a pick-up slip no longer fits the current order API. The order and result entities it reads now have different shapes: codes and messages are strings, and the order number, creation time, customer name, phone, remark and pick-up time sit in differently named fields. Until it is brought in line, confirmed orders are not acknowledged or printed automatically. Counter staff need slips to come out again with the right order number, time, customer and pick-up details.

Today the loop fetches the first page of confirmed orders through APIHelper.GetWOrder and checks for the integer success code 3838 and a non-empty list. For each order it calls UpdateWOrderState with orderData.orderSn and checks the same integer code. It builds the goods list and calls Common.PrintPickUpGoodsOrder with orderSn, submitTime, receiveInfo.receiveName plus receiveInfo.phone, receiveType, and expectedPickUpTime. That pick-up time is formatted as yyyy-MM-dd HH:mm:ss when set, or passed as an empty string. When the update fails, it logs updateResult.Message and continues.

The API entities have moved on. The result's code and msg are now lowercase and the code is a string, so comparing it to an int no longer holds. The order carries orderNo, createTime, name, phone, remark and pickupTime as flat fields, with no receiveInfo. Every access here has to follow. The other helpers written against this API, such as B_Order, compare code to a string constant.

For the success check I use Strings.Get(3838) and not a new literal. That keeps the 3838 key the surrounding comments already talk about and reads the value from the shared strings lookup. The fetch check and the update check have to agree. pickupTime is now a string, so it no longer needs a date format here. I pass it through with a null fallback to an empty string, which keeps the old "empty when not set" behaviour. The yyyy-MM-dd comment above the print call goes stale, and I should reword it. The fifth argument now takes remark where receiveType used to be. I need to check that PrintPickUpGoodsOrder's parameter in that slot actually suits a free-text remark.

Some edge cases. A null name or phone concatenates to an empty piece rather than throwing. A null receiveInfo can no longer break anything because it is gone. A null orderResult or updateResult would still throw inside the try, which only logs. The existing ordering stays as it is: the order is acknowledged before printing, so a print failure can leave an acknowledged order with no slip. The failure branch still logs and skips to the next order, now with msg.

The file also imports many printer-brand namespaces: EPSON, Gainscha, Gprinter, Net, RawPrint, RongTa, Sewoo, TSC, Xprinter, Zhundah, Zijiang. The code around this loop probably doesn't use them, and they tie this helper to assemblies it doesn't need. I'll drop them and keep Printer and Sys. I'll build to confirm nothing else in the file depended on them.

A test should pin down three things. First, a fetch whose code matches Strings.Get(3838) with orders leads to one state update per order using orderNo. Second, a matching update result prints with orderNo, createTime, name and phone joined by a space, remark, and pickupTime, or "" when pickupTime is null. Third, a non-matching update result logs msg and prints nothing for that order.